The leader-drawing tool fakes mouse clicks through a Win32 import of mouse_event: a left click to feed the first point to the leader command, and a right click to end the command once text is attached. That import declares every parameter as a 64-bit long, which does not match the native signature. The synthetic clicks should reach Windows with correctly sized arguments, so the tool works reliably whatever the process bitness.

Right now mouse_event is imported from user32.dll with dwFlags, dx, dy, cButtons and dwExtraInfo all declared as long. In C# that is 64 bits. The native function takes DWORD flags, DWORD coordinates, a DWORD for the data word and a ULONG_PTR for the extra info. Under stdcall on a 32-bit process the wrong widths push extra bytes onto the stack, so the callee reads misaligned arguments and the stack is left unbalanced. On 64-bit it probably works only by luck of register passing. I want to fix the declaration itself instead of working around it, for example by switching to SendInput, because the two call sites only need a simple left click (flags 6) and right click (0x18), and mouse_event handles those well.

I'll declare uint for the flags and cButtons, int for dx and dy, and UIntPtr for dwExtraInfo so it follows pointer size. Both calls then pass System.UIntPtr.Zero as the last argument. The literals 6, 0x18 and 0 still convert implicitly to uint and int. I'm adding using System at the top for UIntPtr. A test should confirm the first point is still fed in and the right click still ends the leader command, in both 32-bit and 64-bit builds.